Code128Barcode2 still picks its code set and builds its caption through members with unclear names that the reworked Code 128 base class no longer provides. It should build against that base again, start in code set C, and keep its checksum caption.

Right now the constructor turns the label on and calls cmx(Code128.C). The override with the unclear name __n0f965a2f0321ccda7d81bf36 calls the base first. When GetUseChecksum() is true, it then rewrites the caption, splitting the raw data as 2, 2, 6 and the rest. The Code 128 base now names its code-set setter SetCode128Options, and its build hook is BuildSymbol, which InitializeLayout calls after it checks the data. The sibling Code 128 subclasses move to the same names. Until this class does too, it probably fails to compile, or its caption override never runs.

I could keep the old names on the base as aliases. That would leave two hooks, and only the one InitializeLayout calls matters. So I rename the call and the override here instead. The base call stays first, so the caption is still written after the base has built the symbol. A test should check that the default code set is C. It should also check that, with the checksum on, laying out a valid value gives the split caption.